When the host has not written an app-settings.json into the app data folder, the app cannot start. The fallback reads the shipped default settings from a resource directory on disk, which does not match how Android packages defaults. Without a host override, the app should load the defaults that ship inside the app package.

Right now AppSettings.Load checks for app-settings.json under PlatformUtils.GetAppDataDirectoryPath(). If the file is missing, it builds a path from Android.App.Device.ResourceDirectory and reads that file with File.ReadAllText. On Android, defaults packaged with an app are not plain files on the file system. The natural home for a shipped JSON file is the app's assets, which are read through Context.Assets.Open. Load therefore needs a Context. MainApplication.OnCreate calls it and can pass itself. The class doc comment should say the defaults now live at src/Assets/app-settings.json.

The host override still wins whenever it exists. I will pick either File.OpenRead or the asset stream, wrap it in a using block, and hand it straight to JsonSerializer.Deserialize, so neither path needs a string round-trip. Any other callers of Load probably need the new argument too; I still need to check that. Tests should cover two cases. First, a settings file written into the data folder is picked up, which the host fixture relies on. Second, without that file, the packaged asset is what gets loaded.